Environment objects such as doors or chests can set their own names for switching on and off, but now that general interactions on map entities use their own interaction type, those names may no longer appear. The menu should show the object's custom switch names again and fall back to the generic name only when none is set.

GetGeneralInteractionName takes an int type and checks it against (int)MapInteractionType.SwitchOn and SwitchOff. On a match it reads SwitchOnOperationName or SwitchOffOperationName from the environment object's info and returns that text if it is not empty. The new EnvironmentEntity builds its general interactions with GeneralInteractionType and filters them by that type, so the int passed here probably comes from that enum now. If its values differ from MapInteractionType, the custom-name branch never runs and the generic name always shows.

The smallest fix is to compare against GeneralInteractionType.SwitchOn and SwitchOff. I am keeping the int parameter and not changing the signature to the enum, because that would also change every caller. The empty-text fallback stays as it is. I still need to check the other uses of MapInteractionType, because any comparison left on the old enum fails in the same quiet way. A test should use an environment object that has a custom switch-on name and check that this name is shown. It should also check that an empty name falls back to the generic label.